In the bulk-apply action of `SireLlevarViewModel`, the local variable holding the list of applied changes is named `cambi`. It reads like a typo or a truncated word and stands out next to the Spanish naming used everywhere else. Please rename it to a proper word so the code reads cleanly. The status message users see, and how bulk values are applied, must stay exactly the same.

After the bulk edit is applied to the marked vouchers, the method builds an array of descriptions. It has an entry for each non-empty bulk field: cuenta, C. costo, PRE, and glosa. It filters out the nulls and joins the rest into the `SetStatus` message that reports how many comprobantes were touched. The only problem is the local name `cambi`. It is clipped and unclear, while the rest of the file spells words out. Since it means "the changes", `cambios` is the natural name.

This is a purely local rename. The variable is declared and used within a few lines of the same method, so the declaration and the single interpolation inside the status string are the only places to update. Nothing outside the method can refer to it. Array contents, the `Where` filter, the message text, the field reset and `RefreshCounts` all stay untouched. There is no behavior to pin down with a new test. Any existing test that checks the status text after a bulk apply should still pass unchanged, and a build confirms no reference was missed.